When LoadDVD hands a disc off to the external program, the first quoted argument is the disc's side-A description rather than the name it is meant to pass. That program then receives the wrong value in its first argument. The call should send the intended name while keeping the other arguments as they are.

Right now the external-program branch calls Methods.OpenFile with an argument string whose first quoted value is StripQuotes(DescriptionSideA). The rest of that string is profileid, disc counted from 0, the collection number in place of the slot, strtitle, strfilePath and mediatype. The external program reads the first position as a name, so it gets the side-A description. I'll swap in mcName, which the surrounding code already has at hand, and leave every other argument and its quoting unchanged. It still goes through StripQuotes, so embedded quotes can't break the quoting.

I need to check how mcName gets set on every path that reaches this call, in case it is empty or null there. Elsewhere, OpenFile failures now get logged along with their error message, so a bad launch will show up. A test should capture the argument string and assert that the first quoted field equals mcName and that the other six fields keep their order.